The Android end-to-end tests do not cover two custom-form flows that field staff depend on. The first is a task requirement form that is submitted without its required answer. It should be refused with a clear message, then accepted once answered. The requirement should then show as completed, and reopening it should show the saved answers. The second is an answer on a store visit form that calls for a follow-up task. Saying yes should create that task, and the visit's follow-up tasks list should show it with its assignee. Without tests, regressions in either flow go unnoticed.

The device test class already drives the phone through scripted steps against seeded demo data. It uses helpers like `_phone.Home()`, `TapRow`, `OpenModule`, `_phone.Do("tap …")`, `_phone.Do("type …")` and `WaitFor`. It checks screen dumps with labels in brackets, such as the store visit summary complete/reopen toggle. It does not exercise custom forms. That means validation of required questions, saving answers, and follow-up tasks raised from an answer are untested on a real device. I am adding two facts alongside the existing ones rather than changing shared helpers.

For the requirements form, I go from Upcoming into the "Check the aisle shelves" task. I expand `TaskDetailRequirementHeader` and open "Fill in the shelf check". I type only into `CustomFormsSingleLineValueEntry`, leaving the required yes/no question empty. Tapping `CustomFormsDoneButton` should raise a dialog containing "Not answered all required questions". I dismiss it with No so the form stays open, pick the No selector item, and submit again. Success shows as "Completed on" in `CustomFormRequirementDescriptionLabel`.

Persistence is where I want the strongest check. A screen dump proves the text entry came back with "Rye bread and oat milk". The selector state is harder to read from the dump, though. So I read the view model on the main thread through `_phone.OnMain`. I cast `Screen.CurrentPage.BindingContext` to `CustomFormsViewModel` and find the field titled "Are the shelves full?". Its `Value` should be "1", which is presumably how the No option is stored. This needs a using for `ZennoVex.ViewModels.CustomForms.Viewer`, and the `FirstOrDefault` call needs `System.Linq` to be in scope, which I should confirm. Closing with `NavigationClose` prompts a dialog, and I answer OK. That keeps the app on a clean screen for later tests.

The follow-up test opens "Monthly store check" through `OpenModule` with `NavigationStoreVisitCell`, then taps Conduct. A dialog may or may not appear first, probably depending on whether the visit was already started by an earlier run or test order. So I use `WaitUntil` to wait for either the dialog or the question text, and answer OK only when the dialog appears.

The Yes button for "Are there damaged goods?" has no stable name I can hard-code. I split the dump into lines and find the question line. From there I search forward for the first line containing "]: Yes". The line just above it holds the automation id, which I pull out from between the brackets. This is fragile if the dump layout changes, but it avoids relying on field ordering.

After tapping Yes, the dialog must say "This answer requires follow up task". I accept it, fill `CreateTaskTitleEntry`, and save with `PopupBarSave`. Then I wait for `CustomFormsFieldTaskButton_4` to show a count of 1, which proves the task is attached to the field. After closing the form, the "Follow up tasks" row must list "Damaged goods in aisle 4" with `StoreVisitTasksItemAssignedLabel` showing Bob Keller. That pins both creation and default assignment.